Deleting a screen from a project leaves behind any device that was assigned to it. The device still holds the deleted screen's name, so it points at a screen that no longer exists. When a screen is deleted, every device on it should be left with no screen. The existing test should also exercise deletion the way a user actually does it.

Today the delete handler walks `screens`. It finds the entry whose name matches `EditBox_screenName.Text`, removes it, logs a `delmember` event through `StoreCurrentEvent` and breaks out. Nothing touches `PROJECT.Devices`, so any `DEVICE` whose `screenName` equals the deleted name keeps that stale reference. The fix is one loop inside the same branch, after the removal. It clears `screenName` to an empty string on every device that matches `item.name`. Clearing seems better than reassigning the device to whatever screen becomes current, because the user never chose that screen. It also matches what an unassigned device probably looks like. Devices on other screens must be left alone.

The test currently calls `deleteScreen_ItemClicked` directly. I want it to go through the real path instead: a right-click on `EditBox_screenName`, then the last item of the context menu. Finding that menu under Mono means reading the private `toolstrips` list of `ToolStripManager` and taking the last visible `ContextMenuStrip`. That depends on Mono internals. The test assigns "gone" to `PROJECT.Devices[1]` before the delete. Afterwards it should pin down four things: only "kept" remains, the current screen is "kept", that device's `screenName` is empty, and `RequestSave` is set.